On Mono, after adding, editing or importing contacts through the group window's dialogs, the contact grid does not refresh, so new or changed people do not show. The grid should reload after each of these dialogs closes, and the UI tests should cover this.

Right now the group window relies on the dialog pressing BTyenile as it closes. Under Mono the owner form stays disabled until the modal loop ends, so that PerformClick does nothing. I could try to make the dialog's own refresh work, but that depends on how Mono handles modal loops. It is simpler for the add, edit and Excel handlers to call veritabaniniyukle(grupadi, kullanicino) once ShowDialog returns. Loading twice on Windows costs little.

The tests then need to drive the flows as a real user would. In the add-person test I also check CBdyok before pressing BTtamam, since the dialog probably won't save without that choice. This way the test proves that the reloaded grid shows Zeynep. In the template test I click solPanel_SablonDuzenle before choosing "KAMPANYA" in liste, probably because that list lives in the panel this button opens. Then the delete step works on the right template.